The test that covers links between projects calls its server methods on the page name "Views.aspx". The dialog that lists predecessor and successor links, the start of a links-pool upload, accept-all, and the resource-pool query are all reached through the page "tViews.aspx". So the test talks to the wrong endpoint and does not exercise these dialogs. It should call the page that actually serves them, so the test checks the behaviour it describes.

The links test opens "Links.xml" and builds a small `links` helper. It calls "LinksBetweenProjectDialog" on "Views.aspx", picks the "Predecessors" or "Succesors" tab, and joins each item's "Task" and "Differeces". The same page name is used for "StartUploadingLinksPool", "LinksBetweenProjectAcceptAll" and "OpenResourcePool". These project-link and resource-pool handlers belong to the page addressed as "tViews.aspx", and the test has to call them there. With the wrong name, the test is not checking the dialog's real behaviour.

The fix is to change the page argument in all four `c.Call` sites to "tViews.aspx". The `links` lambda holds one of those sites, and it is called several times, so fixing it once covers every tab lookup. I am keeping the page name as a literal at each call rather than adding a shared constant. The rest of the file probably passes page names the same way, and one consistent string is enough here. Calls that do not go through `c.Call`, namely `Upload`, `c.Packet("OpenFile")` and `TaskSheet`, stay as they are. Other tests in the file may also call these handlers on "Views.aspx". I still need to check them, but only this test is in scope.

The assertions stay the same. Before any upload, both tabs list links with no differences. After uploading "Sample2.xml" as the predecessors pool, the header reads "Links Plan" and the differences show "Name" and "Start, Finish". Accept-all then renames the predecessor to "Functional specification", and the task sheet reflects the new name and the date "1/24/24". The resource-pool name is null when `hasResourcePool` is false.